The heading instrument window does not build or behave against the current project. Its load and closing code still points at settings, port lists, controls and helpers that no longer exist, and nothing wires those routines to the window's events. When a heading document opens, the port selector should be filled with the available serial ports plus "TaktNav", which is preselected. The talker field should be enabled to match the talker option. When the document closes, the "save always" and "ask before saving" general settings should be honoured for the document's channel, so heading output is not lost or left running.

Today BaseHeading_DockControlClosing and BaseHeading_Activated carry no Handles clause, so nothing calls them. Their bodies also could not compile. GeneralSettings is read but never declared as a field. The settings come from Common.Data. The closing code uses the old AutoSenden and Nachfragen columns, the CS integer, and CloseSerialPort. The load code fills cmbAvailableGPS from Common.Data.SerialPorts, walks a dtDevices table, calls CheckControls, mirrors chkROT onto frmMain, and uses GroupBox6, chkDynamic, optNative and the DynamischesSenden and NativesFormat columns.

The form's current members use other names. The port selector is cmbSelectedPort, while cmbAvailableGPS is now the document picker used by OutputTimer_Tick. The ports come from PortList and the settings from SettingsData. The save-on-close options are the rbSaveAlways and rbSaveAsk columns of dtGeneralSettingsRow. The channel is channelIndex, the field the tick code already relies on. So I will declare GeneralSettings as a dsSettings.dtGeneralSettingsRow field and rename each reference. The closing handler will handle Me.Closing and the load routine will handle MyBase.Load, matching how the sibling partial files wire OutputTimer_Tick to timerHeading.Tick and optP_CheckedChanged to optP.CheckedChanged. Where CloseSerialPort used to run, I call the routine that takes channelIndex and Me.Text. Its name, FwREUtTVsZbfTKCdyF.wt7NJhZOuB, is unclear, so I will confirm it does the release work the comments describe, coming after the text has been handed back.

Some pieces have no target today. No DataSet has a device table, and its column names are unknown. frmMain has no rate-of-turn check box. The general settings have no dynamic-sending or native-format column. I could invent columns or controls, but that would be guessing at a schema. Instead I will comment those blocks out, each with a short note saying why, and rely on InitControls to select the saved port. For CheckControls, calling optP_CheckedChanged(Nothing, Nothing) after InitControls is enough. It sets strP's enabled state from optP, and the handler ignores both arguments.

On edge cases: if both rbSaveAlways and rbSaveAsk are on, the timer stop and the save run twice, once in each branch. The comment already records this and I keep the behaviour. Cancel in the ask branch sets e.Cancel and leaves the document open. Yes saves and also calls the release routine. No saves but skips that routine. The comment on the settings line says GeneralSettings keeps its earlier value when the table is empty. With a new field, that earlier value is Nothing, so closing then reads through a null row. That needs a look. A load with no serial ports should still leave "TaktNav" as the only item, selected, with Tag set from SelectedItem.

Beyond this file, other partial files already rename the tick and talker controls and add DOCK_TITLE for frmMain's opener. I should also check that the Closing event really supplies DockControlClosingEventArgs. Handling Load rather than Activated means the port list is built once instead of on every activation, which also keeps items from being added twice.

A test should open a heading document and check three things. cmbSelectedPort should list the PortList names in order with "TaktNav" last and selected. cmbSelectedPort.Tag should equal that item. strP.Enabled should follow optP.Checked. On close, it should check that rbSaveAlways stops timerHeading and saves under channelIndex. Under rbSaveAsk, Cancel should keep the document open and save nothing, and No should save without calling the release routine.